When a player object is removed, its removal sound (or the heavy-player sound for objects tagged "HeavyPlayer") plays again every second while the level-completion check waits for the main player to stop moving. It should play once per removal, without repeats during the wait.

Right now checkForLevelCompletion starts by sending heavyPlayerPlay or playerRemovalPlay to the main camera, depending on whether this object's tag is "HeavyPlayer". Further down, if mainplayer's rigidbody has a nonzero y velocity, it schedules itself again with Invoke after 1 second and returns. Each retry goes through the sound block again, so the clip repeats for as long as the main player is moving vertically.

I'll add a private bool, waitingForMainPlayer, and set it just before that Invoke. Both sound branches will check it, so retries skip the sound. I'm not splitting the retry into its own method. That would be a bigger change, and the flag keeps the existing flow as it is. The flag is never reset, which is probably fine if each object runs this check once per removal. Still, reuse or pooling of these objects needs a look. A test should show exactly one sound when the main player is moving at the time of the first call, and one when it is already at rest.